The shape-selection classification only says whether the selected shapes include a chart or lined shapes. It cannot tell whether the selection includes shapes that hold text, such as autoshapes and text boxes. Text-related formatting, like alignment, needs that to decide what to offer. I want the selection summary to report when any selected shape can hold text.

Right now the helper loops over the selected shapes and ORs one bit per shape into a ShapeSelectionKind flags value. A shape sets Chart if HasChart is true and Lined otherwise. That says nothing about whether a shape carries text, so callers have no way to learn from the summary that the selection has text-bearing shapes. The enum is marked with System.Flags and has gaps between its values, so the cleanest fix is a new Text bit at 2048. It sits below Lined and does not overlap Chart or Lined. In the same loop I set Text when ShapeType is AutoShape or TextBox.

I set Text on top of the chart/lined choice instead of replacing it. An autoshape is still lined, and callers that test Lined should see no change. A mixed selection gets the union of the bits, and an empty selection stays None. A test should check four cases: a lone TextBox yields Lined|Text, a chart yields Chart alone, a plain picture-like shape yields only Lined, and a mix of these gets every bit. I also update the enum's doc comment to describe Text. The alignment code elsewhere now refers to this enum under the alias ShapeCapabilities. Its consumers probably still need a look to see where they should test the new bit.